The UI test classes each carry their own private copies of the sign-on, log-out and element-ancestry helpers. The copies have already drifted apart. The POS Pay tests start opening tiles as soon as the session is authenticated, while the ACH and deposit tests also wait for the landing page to appear. Every test class should share a single sign-on and log-out behaviour that waits for the landing page, so tests don't race it.

Right now the POS Pay tests define a private `SignedOn` that signs jdoe on if no session is authenticated. It then waits up to 60 seconds for authentication and stops there. The ACH/deposit class has a near-identical copy that also waits for a `HybridWebView` in the tree, because the landing page loads as main content after sign-on and tiles should only be opened after it. Both classes also duplicate `LogOut` and the recursive `In` ancestry check. The POS Pay version's missing landing-page wait is probably why opening "Decisions" or "Issued Items" could race the landing page.

I'll move all three helpers onto the app fixture as public members, since it already owns `SignOn` and `OpenTile`. The fixture version of `SignedOn` includes the landing-page wait, so both classes get the stricter behaviour. I prefer this over patching the POS Pay copy alone, because the next drift would just reappear. Each test then calls `_app.SignedOn()` and `_app.LogOut()` in its try/finally. `In` becomes public static on the fixture, so any remaining callers need to reference it there, and I still need to check whether anything in these classes uses it. Inside the fixture, `Tree`, `OnMain` and `Until` must be reachable, and the `HybridWebView` type must be fully qualified or imported. A passing run of both POS Pay tests should confirm that sign-on now waits for the landing page and that log-out still leaves the username entry visible for the next test.